The compartment export code has leftover clutter. The per-facet centroid variable is named `facetCovDto`, which suggests a DTO or a centre of volume, but it holds a triangle centroid. The built compartment is stored in a local variable only to be returned right after. Separately, callers of `GetCompartment` in the sub-compartment controls cast its result to `Compartment` on every use. Tidy these so the code reads for what it does, with no change in behaviour or in the written output.

In the export loop, each triangle's scaled points p0, p1 and p2 go to `CalculateCentroid`. The result lands in `facetCovDto` and feeds the Cgx, Cgy and Cgz strings. The name is misleading because the mesh-level centre used for DV is `meshCov`, and "Dto" means nothing here. I'll rename it `facetCentroid`. Nearby, the method builds `var compartment = new Compartment { ... }` and then returns it with no step in between, so returning the object initializer directly removes a pointless local. Neither edit touches formatting ("F6", InvariantCulture), the swapped i1/i2 winding, or the DA/DV calculations, so the CXML output should be byte-identical.

The same cleanup covers the explicit `(Compartment)` casts around `sc.GetCompartment(...)` in the sub-compartment control. Dropping them only compiles if `GetCompartment` already returns `Compartment` or is changed to. I still need to check its declaration and any other callers that cast or rely on a base type. A test should export a known mesh before and after and compare the output exactly, including facet centroids and winding. It should also confirm that adding and removing sub-compartments in the control still round-trips compartments correctly.